When ERP is on and a draverio ticket prints, each bill's rows should carry the entry's row vehicle field (fjd_fentryselfs0254) in its own column. Today that value never reaches the printed row; memo11 carries only the unit price. Operators need both values on the printed ticket.

In the draverio customizer, the code that fills each printed row from a bill entry writes fjd_fentryselfs0254 into row["memo11"]. The next statement writes priceandtax into the same memo11. The vehicle value is overwritten straight away and never shows on the ticket. The existing test checks the row count and that memo11 is "3.5", so it passes and misses the lost field. The fix is to move the vehicle assignment to memo28. That column is probably unused by the other assignments here, but I should confirm it is free in the print template and the data columns. I keep memo11 as the price because the test and the print layout already depend on that.

In TmsCustomizerPrintsSixRowsForEachErpBill, the entry has fjd_fentryselfs0254 set to 20 and priceandtax set to 3.5. I add an assertion that row 0's memo28 is "20" alongside the existing memo11 check. That pins down that both values survive, and I update the test comment to match.